When a chat member taps a picture or a video that someone sent in a room, the media viewer opens but has nothing to show. Today it only knows how to find media for social feed items and block items. A chat message's attachment is fetched to a chat folder on the device, and the viewer never looks there. Tapping a downloaded picture or video in a chat should show it in the media viewer, just as a feed item does. Sharing or saving from the viewer should also use that same local file.

The media viewer builds its content from the selected item. For "OpenImage" it walks the shared data's items. It keeps only those whose "SocialFeedData.Kind" is "Image" or that carry a "Block.Source". For each one it adds either Address of the "SocialFeedData.Source" or SelviMexViewerViewModel.SourceUri. For "OpenVideo" it reads only the selected item's "SocialFeedData.Source". CurrentSource does the same for the video case. A chat message has none of these fields, so its picture is filtered out, and the video source comes back null. VideoSource is then set to null. The chat has already downloaded the attachment into a "chat" folder under FileSystem.CacheDirectory, named by the attachment's blob. The viewer just needs to resolve that path.

I plan to add a small resolver, ChatFile. It asks PELTAVIATalkViewItemViewModel.Blob for the item's blob name and combines a non-empty one with the cache "chat" folder. For any other item it returns null. Reusing the chat's own Blob helper keeps the blob lookup in one place instead of copying field names into the viewer. For images, ChatFile joins the filter as a third condition and sits between the feed address and SourceUri in the fallback chain, so feed and block items resolve as before. Videos behave differently: the attachment appears to sit on a child of the selected message, so VideoFile tries the feed source first, then the first non-null ChatFile among selected.Items. CurrentSource's video branch should call VideoFile too, so sharing matches what is playing.

There are some edge cases. I treat an empty blob as absent so no bare folder path slips through. A null selection still gives null. I need to confirm that Address returns null for a missing source; otherwise the fallback would never reach ChatFile. The existing VideoSource code already prefers MediaSource.FromFile when the path exists, so a downloaded chat video plays from disk. If it hasn't been downloaded yet, it falls to FromUri with a local path, which is probably harmless but not useful. The chat view is expected to download before opening the viewer.

The test should drive a real room. One member sends a PNG via SendImages and an MP4 via SendFiles. The other member taps each bubble, first downloading it if MustDwoanloaded says so, then taps again to open the viewer. The test should record ImageList's single entry and the FileMediaSource path, exit, and assert that both recorded paths exist on disk.